After moving to Npgsql 4, the opponent-loading code no longer builds because it reads an error code that the library's exceptions no longer expose. Cancelling the opponent query should still end reading quietly with the opponents gathered so far. Every other database error should still surface.

Today both catch blocks for NpgsqlException compare ex.Code with "57014", the user-cancelled state. They swallow only that case and rethrow everything else. In Npgsql 4 the server's SQL state lives on PostgresException as SqlState, and the base exception has no Code. So I cast with `as` and compare SqlState using a null-conditional. I keep catching NpgsqlException rather than narrowing to PostgresException. That way client-side failures that carry no server state, such as I/O errors, still reach the handler. Their SqlState comes out null, which is not "57014", so they are rethrown as before. The existing rethrow statement stays as it is.

The same substitution is needed in the other places that read ex.Code. The connection string and ClearPool calls also have to change for the new API. I also make Opponent partial, probably so that more of the class can be declared in another file. A test should check two things: a query cancelled with state 57014 returns the opponents read so far, and any other Postgres or non-Postgres Npgsql error propagates.